In the H2S stats report builder, two local variables have names that tell a reader nothing: `str`, which is a list of lists of report groups, and `str1`, which is a stream's display name. Because `str` reads like a string, anyone maintaining the grouping-by-stream logic has to stop and work out what it holds. I'd like these locals renamed so their purpose is plain from the name. Report output, ordering and every other behaviour must stay exactly as it is. This is a readability cleanup only.

The method builds a report document and gets the analysis groups from `UICoreDevice._getList`. It keeps a `List<List<AnalysisReportGroup>>` called `str`, padded so each inner list can be looked up directly by `Results.StreamID`. Streams with no results leave empty inner lists. Each result is also formatted in full through `_formatSingleton` in input order. After that, the outer list is walked. Every non-empty inner list gets a stats section, headed by a line made from the stream name, which `_fmtStreamName` produces and which sits in `str1`. The code works. The trouble is that `str` and `str1` look like strings, so a reader can misjudge both the padding loop and the header format call.

I'm renaming `str` to `byStream`, because the list is indexed by stream id, and `str1` to `streamName`. I'm not adding a wrapper type or swapping the padded list for a dictionary. A dictionary would change how the outer loop iterates and what order the stats come out in, and this task is about names only. Every use of the two names has to change together: the declaration, the padding `while` loop, the indexed `Add`, the `foreach` over the outer list, and the `string.Format` argument. If one is missed, the file won't compile, so a stray old name can't slip through unnoticed. Both are method locals, so no caller changes. Other locals such as `rLst`, `rSet`, `cObj` and `calTab1` keep their names, to keep the change small.

The existing comments on padding and on where the calibration table comes from stay true as written. A test should compare a generated report's `Info` lines, for several streams with gaps between stream ids, before and after the rename, and expect them to be identical.